The status-check code names the certificate store inconsistently: this file asks for the "Personal" store and another status path asks for "CurrentUserMy". I want both paths to read client certificates from one personal store, named the same way, so that they behave alike when the project builds and runs. While I'm in there, the local names should say what they hold, such as the HTML receipt and the chosen certificate.

In PobierzStatus the client certificate comes from CertificatesHelper.GetCertificatesFrom(CertificateStore.Personal). The subject is matched against Settings.Default.Certyfikat, and the match goes into RestClient.ClientCertificates. The other status path asks the same helper for CertificateStore.CurrentUserMy. Two names for what is meant to be the user's personal store is confusing, and probably at least one of them no longer matches the CertificateStore enum. I'll switch both call sites to CertificateStore.My rather than keep two aliases, so one store name is used everywhere. I still need to check in the enum that My is the current-user personal store and not the machine store. The selection rules are not part of this task and stay as they are: an empty X509Certificate2 is sent when nothing matches, and the last match wins. I am only renaming valid_certyficate to validCertificate.

In the receipt-saving block, the variable named upo holds the HTML produced by TransformXMLToHTML. That collides in meaning with the .upo file written just above, so I'm renaming it to html. What gets written to the .html file and opened with Process.Start is unchanged. The companion files get the same tidying: redundant ToString calls, temporaries and unused locals go. A check should confirm that both status paths resolve a certificate from the same store, and that the .html file still contains the transformed receipt.